A brand-new player who signs in gets an account, but is never shown the story intro. The intro should appear on a player's first visit. Once they have finished it, it should not come back, and later logins should go straight on as before. The login test should check that a new player both gets an account and lands on the story intro.

Today the new-player login test only waits until `PlayerData` holds a nonzero `userID` and `statHold.userUnits` is non-empty. It never checks where the player ends up. I want login (probably in `loginAlt`) to send a player who has not seen the intro to `storyIntro`. `tutorialScene` then records `hasSeenIntro` only when the last image is passed, just before it loads `hexWorldLoader`. A player who quits partway through the intro therefore sees it again. The test should wait until `Engine.LoadedScene` is `storyIntro`, report the actual scene if it is not, and still require a positive `dbid`.

This new end point breaks `Dispose`. It looks up an `SFSManager` in whatever scene is current and quietly skips the disconnect if there is none. The intro scene probably has no `SFSManager`, so the shared static client would stay connected into the next test. Instead, I load `ConnectingScene`, which has an `SFSManager` that hands over the shared client. Then I disconnect it without null guards, so a missing client fails loudly rather than leaking state. I still need to check that other tests relying on `Dispose` are happy with that scene load.